After a scheduled upload runs, the item's LastRunResult sometimes keeps showing an old result, or none, instead of the run that just finished. It should always show this run's outcome: "Success", or the error message on failure, so users can trust the schedule view.

The current code records the count of uploadHistory.UploadHistoryItems before calling Processor.Process. Afterwards it skips that many entries and looks for this upload's newest item in whatever is left. If nothing turns up, LastRunResult is silently left alone. That only works if the list grows by at least one and is never trimmed or reordered during Process. Process probably prunes or rewrites the history, for example capping its length. When that happens, the count no longer marks where the new entry starts, so the lookup finds nothing and the stale value remains.

The more robust view is that each finished run appends one history item at the end. So I can take the last item whose UploadId matches, with no count bookkeeping, and drop the null guard. The cost is that Last throws if no matching item exists. I still need to confirm that Process writes a history item on every path, failures included. Otherwise an older entry would be reported as this run's result. A test should pin down two cases: a run with history already at any cap must report that run's result, and a failing run must set LastRunResult to its ErrorMessage.